The air temple restore toolbar no longer builds because the shared toolbar's Fill method has changed its parameters. It still passes freeOption and reward and imports an unused Arch.Activity namespace. It should build again and keep showing the recovery reward openly, as the other restore toolbars do.

In AirTempleRestoreToolbar, the Item is cast to TempleDialogItem and its TempleItem to AirTempleItem. Fill is then called with the type's name, RecoveryTime, RestoreCost, freeOption: false and reward: RecoveryReward. The comment says the restore is always offered at the configured RestoreCost. The base toolbar's Fill now probably takes isRewardSecret and rewards instead of freeOption and reward, so these named arguments fail to resolve. I keep the named-argument style and pass isRewardSecret: false with rewards set to RecoveryReward. I replace the comment with one saying the reward is shown, as in the other restore toolbars, since "free option" no longer describes the call.

The using for Arch.Activity seems unused here, like in many sibling files, so I drop it. The tutorial hand handle stays as it is. I still need to confirm that the rewards parameter accepts RecoveryReward's type, and that the other restore toolbars pass isRewardSecret: false the same way. A check should pin down that the restore dialog opens and lists the recovery reward and its cost.